Several vehicle checkpoint scripts call the same two private fields by names that say nothing: `value` holds the trigger distance, and `del1` is the flag that keeps Update idle until setup has finished. One ship script uses `dll` for the same flag. Anyone changing these scripts has to work out what the fields mean before touching the distance checks. The wanted outcome is clear names for these fields, used the same way in every script, with no change to how checkpoints behave in game.

In level_scripts_location, ST0 sets a float called `value` to 4.5 for LARGE_TRUCK, 2 for JEEP, or 16 for SHIP. It then caches MAIN_PLAYER and sets `del1` to true as its last step. Update does nothing until `del1` is true. After that it compares the distance to gms[index] against `value` and calls FINISH_short when the distance is smaller. The nearby comments already explain both fields, which shows the names alone do not carry the meaning. I'm renaming them to `radius` and `ready`.

Several sibling scripts use the same pattern: end_POINT_L, SHIP_location and SHIP_islands use `value`/`del1`, and level_ship_start uses `dll`. I'll rename them in the same pass so the vocabulary matches across files. Every read and write has to move together, including the ST0 resets, the Update guards, the `distance < value` tests and the frame-gated MOVE_CHECK call in SHIP_islands. The comments that mention the old names need updating too.

The fields are private and not serialized, so no scene or prefab data should depend on their names. Behaviour must stay exactly the same. `ready` is still set last in ST0. An unrecognised vehicle name still leaves `radius` at its default 0, so no checkpoint can be reached. end_POINT_L keeps MEDIUM_TRUCK where the others use JEEP. I'm not changing any of that logic here. A check should confirm that each vehicle still triggers at the same distance as before.